Several ally and clan behaviours are wrong or missing, and the ally flow's test does not cover them. A player can hire more allies than the Town Hall has slots for. The hire should be refused with a clear "All your ally slots are taken" alert, and the server should reject it. Collecting ally profit should add to resources that are up to date, so food grown since login is kept rather than lost. A clan member who has no chest stats of his own should see his clan's chest progress instead of an empty panel.

The ally test logs in as Aldric, opens the allies panel, waits a flat second, and then searches for and hires Edda. It drops Jorun, collects the 250 profit, and checks the ally stats and the unlootable resources. It never tries to go past the slot limit. It never checks what profit collection does to the player's other resources. Nothing in it checks the clan chest view for a member with no chest stats of his own. The behaviours I am fixing elsewhere could all regress without any test failing.

For the slot limit, the panel shows an owned count of the form "1/2", so the Town Hall gives two slots here and Aldric already holds one. I replace the blind one-second wait with waits on ownedCount "1/2" and on "Gisela". That way the hire only starts once the list has loaded. After Edda the slots are full. The next hire, Thora at an ally value of 650, has to bring up the "All your ally slots are taken" alert, which the test dismisses before going on to Jorun. I check both sides of the refusal. The client must show the alert, and the server log must record a 400 for buy_ally next to the 200. The client check alone could pass while the server still allowed the purchase. The closing assertions on Stats.count = 1 and totalCost = 400 stay as they are, so the refused hire must not change them.

For the profit, I think the cause is that collection probably writes the server's resources over the client's, and the server's figures are stale since login. The fix is to apply the profit on top of resources first brought up to date. To test it, I print ResourceStore.Instance.serverResources once after the city loads and once after collecting. A regex pulls the amount for resource key "2", the food, from each print. The second amount must be strictly greater than the first. I parse with the invariant culture so a comma decimal separator cannot break the comparison. The assert message prints both values to make a failure easy to read.

For the clan chests, I add a short separate login as Eskil, who probably has no per-user chest stats. He opens the chests button and must see "XP: 120/200", which should be his clan's progress. This sits in the existing chest test because it reuses the same session and server data.

The tutorial test changes alongside, since the Newcomer now builds the Farm and the Barracks and its stages complete. That behaviour lives in its own test. Here the new tests should pin down the client alert and the server 400, food growth surviving the profit, and the clan fallback text.